The Exchange calendar timeline always talks to one fixed, hard-coded EWS server address. Tenants on other Exchange servers, and anyone testing against a local or stub endpoint, can't use it without editing code. The EWS address should be configurable through an environment variable, with today's address kept as the default.

Right now GetCalendarItems builds its Uri from a literal pod address and then sets up a BasicHttpBinding with transport-credential-only Basic auth. Every caller goes to that one server, so a mailbox hosted elsewhere, or a test harness, can't be reached. I'll read an environment variable, EXCHANGE_EWS_URL, and exposed as a public constant on ExchangeCalendarService so deployment scripts and tests use the same name. When the variable is unset I fall back to the existing address, so current behaviour is unchanged. I'm choosing this over adding a constructor or method parameter because the method is static and its callers probably shouldn't have to change.

One edge case is a variable that is set but empty or malformed. The Uri constructor will throw, and that fails loudly, which I'm fine with. A test should set the variable and confirm requests go to that address, then clear it and confirm the default is used.